The lesson icon setup code in LessonIconController is harder to read than it should be. It has a redundant cast around an instantiated prefab, a temporary named "tr13" that says nothing about what it holds, and a getter that stores a value in a local only to return it on the next line. Clean these up so the intent is obvious, without changing any behaviour.

When the controller builds its icon, it loads iconPrefab as a GameObject and then casts the result of Instantiate back to GameObject before taking its transform. Instantiate with a GameObject argument already returns a GameObject, so the cast is noise and I can call .transform directly. Further on, the child found under "fon" sits in a variable called tr13. It is used four times: to read the tk2dSlicedSprite dimensions into spriteSize, and to locate the "Download" child when downloadObj is still null. Renaming it to fonTr ties it to the child it comes from. Every use has to change together, including the null checks, so the guard on downloadObj stays exactly as it is. In the property that returns padding * 4 in adventure mode, the local margin serves no purpose, and returning the expression directly reads better.

None of this should alter behaviour. Instantiate still parents to transform. The "fon" lookup, the sprite-size read and the Download lookup keep the same conditions. The non-adventure branch is untouched. One risk stays as it is: fonTr.Find("Download").gameObject still throws if "fon" has no Download child, and fixing that is out of scope here. A test only needs to confirm that icons still spawn under "prefIns", that spriteSize and downloadObj are filled as before, and that the margin value is unchanged in both modes.